The backing fields for the camera control's custom events are named dx, dy, dz, ea, eb and ec, and they are used across several partial files. Those names tell a reader nothing about which event they hold. They should be renamed so each one plainly names its event, with no change in behavior.

The six private delegate fields store the subscribers for Wheel, PrevNextScene, Click, Delete, MainCamera and LayoutChanged. The add and remove accessors in LWCamControl.Lifetime.cs combine into them, the On* methods null-check and invoke them, and the recording-controls handling reads dy directly. It uses dy to decide whether scene navigation is handed to listeners or done by switching the scene file itself. With opaque names, a line like "scene != null && dy != null" only makes sense after you trace dy back to PrevNextScene. I am naming each field after its delegate type in camelCase, for example prevNextSceneEventHandler, so the link is obvious and the names stay consistent.

This is purely a rename. Every reference across the partial class has to change with it: the declarations, the accessors, the On* methods, the two prevNext checks in the recording-controls switch and the auto-play branch. The comment that mentions dy also needs rewording. The public event names do not change, so subscribers are unaffected. A build plus the existing tests is probably enough. It is also worth a quick check that subscribing to PrevNextScene still routes next and previous scene buttons through the handler.